The scale factor 6.76, which converts between the rig/body coordinate space and the world-metre space the story scripts work in, is typed as a bare literal dozens of times. It appears across the story and encounter scripts: bystander posting, car-nose reach, street-height checks, hidden-from-view tests, chest and pelvis lookups, and bridge checks. If the factor ever changes, or one copy is mistyped, positions silently disagree between spaces. I want every one of these conversions to use one shared, named value, with behaviour left exactly as it is today.

Right now this file converts between the two position scales by writing 6.76f inline everywhere. The car's nose allowance divides half the car kind's length by it. OnTheGround scales the point up to query SwingCityBoxes.StreetSurfaceHeightAt and divides the result back down. Posting a civilian multiplies the loop spot or home by it for both postPos and pos. The hand-shying logic divides h.pos down to get `mine` and multiplies spots back up when setting postPos. Each site is correct on its own. The problem is that nothing ties them together, and the comments restate the number as prose.

The cause is duplication, not a wrong value. The same literal also appears in the hall, corridor, turbine, dam-yard and apartment spawn code, so this is a cross-file cleanup. I'll refer to a single constant, U, in every conversion. U needs to be visible to all these scripts. They all sit in the Swing.UnityPort namespace and probably share a partial class or base, so U likely belongs in a shared declaration. I still need to confirm where that lives and that it is a float constant equal to exactly 6.76f, so that no arithmetic changes.

I could have added helper methods such as ToWorld and ToRig instead of a constant. I prefer the constant because the existing expressions mix directions freely: multiply then divide in OnTheGround, divide inside a ternary for the nose, and scale an offset sum in the HiddenFromView calls. A plain name keeps each expression's shape intact and keeps the change purely mechanical, which is easier to review. Helpers would tempt restructuring and could shift operator grouping.

There are a few edge cases to watch. The thresholds that are not the scale factor must stay literal: 0.35, 3.3, 2f, 6.5f, 13f, and 372f in the hall reach message. Only the 6.76 factor itself gets replaced. In the hall code, `372f / U` is still printed as the reach in metres, so the message keeps its value. Comments that mention "6.76" can stay for now since they still describe the value, though they may drift if U ever changes. I also need to avoid replacing 6.76 where it has some other meaning. I don't expect any, but I'll grep each file to be sure nothing is missed and nothing unrelated is caught.

Tests should pin down that behaviour is unchanged. U must equal 6.76f. OnTheGround must give the same answer for a point right on the street surface and for one just past 0.35. A posted civilian's pos must equal spot times 6.76. The nose offset must be half the car length over 6.76 while the driver is active, and zero otherwise. A cheap guard test asserting U's value would catch an accidental edit to the shared definition.